The avatar browser's partial class files carry `using` directives for namespaces they do not use, and some of those may not resolve at all. This leaves the mod build noisy or broken. The browser should compile cleanly, with each file importing only what it actually uses.

This part of `TeldeTecAvatarBrowser` imports `TeldeTec.Permissions`, `TeldeTec.Mod.Assets`, `TeldeTec.Managers` and three `TeldeTec.MonkeyMap` namespaces (Models, Portal and Search). The rest of the file seems to draw only on `TeldeTec.Interaction`, MelonLoader, the Il2Cpp Marrow and TMPro namespaces, and Unity. I still need to confirm that nothing in it uses a type from the six namespaces I plan to drop. If something does, the compiler will report it immediately. Deleting the directives is better than adding placeholder namespaces or suppressing warnings, because neither of those reflects what the code really depends on.

The same cleanup has to reach the other partial files. They need their stale usings and aliases removed, and one has a stray `LoadedCodeModSnapshot` partial record declaration to drop. The `PortalPlacementStage` checks also disagree: some compare against `Idle`, others against `Inactive`. They should all compare against `None`, so the resting state has one name. The real test is a clean build with no unresolved-namespace errors. I also need to check that `TickPortals` still runs only while a placement is in progress or a portal is active.